In the single-month view, elements that show an appearance image still add and align an image element even when none was created. This can put a null child into the element tree or fail during layout. Only an image element that actually exists should be added and aligned.

Right now the ImageUIElement is built from imageInfo only inside its conditional branch. The calls to this.ChildElements.Add and scheduleControl.AlignImageUIElement sit after that branch closes, so they run whatever the branch decided. When the branch is skipped, imageElement is probably still null. That null then goes into the child collection and into the alignment call, which likely throws or leaves a bad child behind. The fix is to move the add and the alignment inside the branch that creates the element, and keep them in the same order as today. The alternative is a separate null check after the branch, but that repeats a condition the existing block already expresses. The alignment still comes from ImageHAlign and ImageVAlign on the appearance.

The activity element in the other file has the same shape. When img is null, ie is left unset, and it is still added and aligned. It gets the same restructuring. A test should render both elements with an appearance that has no image. It should check that no exception occurs and that no null or image child is present. A second case should set an image with non-default alignment and check that exactly one aligned image element is still produced.